The Undo and Redo buttons do nothing when clicked, both on the ribbon and on the quick access toolbar. People who edit a schedule expect those buttons to take back or reapply their last change, as the keyboard or menu path presumably does. All four buttons should work.

In the designer setup for the main form, buttonItemUndoRibbon, buttonItemRedoRibbon, buttonItemQatUndo and buttonItemQatRedo get only a Name and no Click handler, so pressing them has no effect. The form already has Undo() and Redo() methods, which I will call directly. That way all four buttons share the same undo path, and I don't add a second copy of the logic. Short lambdas next to each Name assignment keep the wiring with the button it belongs to. I could write named handler methods as the ribbon bar classes do, but for two one-line calls that adds little.

Several other ribbon buttons (Information, Notes, Fill Down, Indent, Insert) are being wired in the same pass, which probably points to one root cause. A test should edit a task, press the ribbon Undo and check the value is restored. Then it should press Redo and check the edit comes back. The quick access pair should be checked the same way, by finding the items by name among QuickToolbarItems.